The SAP absences export screen in the back office is unusable against the current application. It still relies on the old resource class, translation helper, data context and error reporter, which the rest of the app no longer uses, and its popup tree starts with no departments to pick.

The screen should work when opened from the main window's SAP hub. It should list the departments and show the absences and vacations of a picked department's employees. Export should write them to the chosen folder, and an empty path should get a localized warning. Users need this file to feed SAP.

Right now the absences screen takes its captions and messages from `time.track.Properties.Resources` and localizes itself through `TranslationProvider.Translate`. Validation errors go through `ErrorReporter.showError`, and line breaks come from `ConstGlobal.NL`. To load data, the screen builds a `NexusContext` and calls `getSAPContext().GetAbsencesInfo` in the method whose cursor reset `RefreshData` relies on. The `sap` field is declared readonly, but I need to check whether anything actually assigns it. The popup tree is never filled, so the user has nothing to press Enter on. The rest of the app now uses `main.Localize`, `main.GetLanguageMessage` and the `Resx` class from the logic project's localization resources. This screen is simply out of step with them.

I'll align the screen with those conventions rather than bring the old helpers back. Static captions such as column titles and the Warning and Information box titles will come from `Resx`. Message texts with placeholders will come from `main.GetLanguageMessage`, using `Environment.NewLine` as the line break. The translate calls become `main?.Localize` on the control, the tree and the grid. I'll drop the separate `gridView1` call and assume localizing `gridControl1` covers its view, though that needs a look. Error boxes become plain `XtraMessageBox.Show` calls with a warning icon. For the export failure text, the `LABEL_ERROR_` lookup moves to `Resx.ResourceManager`.

For data, I'll keep the work inside the screen instead of depending on a context object. `sap` gets initialized from `Parametro.appLogic.Logic`. A new `LoadTree` method runs in the constructor and appends one type-0 node per row of `getAllDepartments`, with the id stored as a string. A private method fills the result table. It splits the id list on ';' or ',' and fetches each department's employees with `GetEmployeesByDep`. For every employee it adds one row per entry from `sap.getAbsences`. The table carries the tree's columns (Id, Name, Number, Id_Department) and the lowercase columns the grid and `createFile` read. A department with no employee table is skipped, and a null department list leaves the tree empty.

Because the ids are now strings, two places that assumed ints have to change. The appended absence nodes use `row["Id"].ToString()` instead of `Convert.ToInt32`. The loop in `RefreshData` that joins `selectedDepartments` must iterate `object` and not `int`, or the cast would throw. I'll update the field comment too, since entries no longer have to be boxed ints; `RefreshData` just joins them with commas.

The export relies on `SAP.createFile`. It returns -1 when the folder doesn't exist, -2 when there are no rows, and otherwise the row count. A negative result shows `SAPExportError` with the matching label. The empty-path check stays in front of it with the `NoFilePath` message. `ConstSAP` has to be reachable as `time.track.ConstSAP` for both the switch in the language setup and the export call.

A test should drive the screen as a user would. Open it through FormMain and set dates covering March 2026. Focus the "Sales" node and send Enter. Click export once with no path, then again with a temp folder. The captured messages must be `NoFilePath` followed by `SAPExportSuccess`. There should be exactly one absences file, with two lines, one each for employees 00000101 and 00000102. Each line should begin with the employee number and the start date. An employee outside Sales must not appear.